In the purchase callback handler, the local array built by splitting the incoming pipe-delimited string is called `result`. That name is misleading here, because the same method also reports pay results back through `CallBackManager.PayResult`. A reader can easily take the split fields for an outcome value rather than for pieces of the raw parameter. I want the local renamed to something clearly derived from `param`, throughout the handler. Purchase and restore handling must behave exactly as before.

`TJAppPurchase_OnPayResult` takes `param` and splits it on '|' into a string array. It switches on element 0 to pick "Purchase" or "Restore", then on element 1 to pick the sub-case. For "Purchased", "Failed" and "Restored" it reads element 2 as the product key. The key is used to look up `payQueue` or is passed to `RestoreCBI.Run`. The array is named `result`, yet the method's real outputs are the `PayResult` values handed to the dequeued callbacks. I think this is a readability problem, not a behavioural one, so the fix is a plain rename of the local everywhere it is used.

I'm going with a name that ties the array back to `param`, rather than something like `fields` or `parts`. That keeps the link to the argument it came from obvious at each use. The switch expressions, the `ContainsKey` checks, the `Dequeue().Run(...)` calls, the `Debug.Log` messages and the `RestoreCBI.Run` argument all need the new name. So does the inner `switch` in the "Restore" branch. I still need to check the rest of the "Restore" branch, past "Completed", for any other reference to the old name. A leftover reference would stop the file compiling. The "Error" case keys its lookup on the `PID` field, not on the split array, so that lookup stays as it is.

Nothing else in the project should be affected, since the identifier is local to this method. I'm not changing the indexing itself, which reads element 2 without checking the array length. That deserves its own look, separate from this rename. A test only needs to show that each branch still behaves as before: the same message strings should still reach the same callbacks with the same `PayResult` values, and restore should still forward element 2 to `RestoreCBI`.